The XML doc comments and region names across the codebase are written in German (with umlauts spelled out, like "Eintraege" and "koennen"), which makes the code hard to read for maintainers who don't speak German. All code comments should be in English, and the meaning of each comment should stay exactly the same. User-facing strings, such as ribbon captions, should not change.

The interface file holds the auto-storage contracts IAutoStorageSite, IAutoStorageSource, IAutoStorageAction and IAutoStoragePlugin, plus the client plugin contract IClientExtensibility. Each has a one-line German summary: an explorer whose entries can be filed automatically, an entry with its file, its selection state and its removal after filing, the filing action as a plugin sees it, a plugin that returns true when it handled an entry, and a plugin the ClientPluginManager loads from the plugin folder. I only translate the summary text. The interface members and namespace stay as they are, so nothing that compiles against these types changes. I use "file" and "filing" for "Ablage/ablegen" so the wording matches how the form and postbox comments describe filing.

The same sweep covers the form partials and PostboxControl. There I translate summaries, inline comments and #region labels. UI strings in code, such as "Hilfe", "Demo-Version" and "Lizenz: ", stay German because they are runtime captions. Comments that quote German UI captions, like "Sperre entfernen" or "Versenden als Link", keep those quoted labels so a reader can still find the matching button. There is no behaviour to test. The build only needs to stay clean, and a quick check for leftover German words in comments would confirm the sweep is complete.